Right now any client in the room can make another player get kicked by sending the Kick RPC. Only the master client should be able to do that. A kick from anyone else should leave the target alone: its cursor stays hidden, its player stays active, and it stays in the room. The SetKamikaze RPC also ignores its flag. Sending false should turn kamikaze mode off and stop its timer, and sending true should turn it on.

Kick on PlayerView takes no parameters right now. As soon as it is invoked it shows the cursor, enables the child cameras, deactivates the object and leaves the room, and it never checks who sent it. I'm going to have it take a PhotonMessageInfo and return early unless info.sender.isMasterClient. I prefer checking the sender over checking the local PhotonNetwork.isMasterClient. What matters is who issued the kick, not who receives it. In the test harness, though, the local master flag probably feeds into the sender the RPC helper builds, so the tests can toggle it. The test setup has to reset PhotonNetwork.isMasterClient to false so no state leaks between tests. The console demo that calls Kick has to mark itself as master before it sends.

In SetKamikaze, apart from its early return, the only thing that runs is InvokeRepeating("KamikazeTimer", 1, 1), and it runs whatever k is. So the kamikaze field is never set from the flag, and false still starts the timer. I'll assign kamikaze = k, start the repeating timer when k is true, and CancelInvoke it when k is false. The tests should pin down four things. A non-master kick changes nothing. A master kick runs the whole kick. False leaves kamikaze off even after time passes. Turning kamikaze on and then off keeps it off two seconds later.